The window-message calls pass bare numbers such as 0x004A, with only a nearby comment saying it is WM_COPYDATA. Readers have to decode these values, and they can drift between call sites. Message IDs should be referred to by name so the sends are self-explanatory and consistent.

Both WM_COPYDATA sends in this file call eRyImport.SendMessage with the literal 0x004A. The value is right, but only the "// Send data. (WM_COPYDATA)" comment explains it. The same pattern shows up elsewhere: a PostMessage passes 1524 and 60019 with nothing to say what they are. I'd rather have these IDs come from one named enum, eRyMsg, and reference members like WM_COPYDATA, SYSTEMINFO_MSG and WP_RESTORE_SWCD. A private const in each file would leave the values duplicated.

SendMessage takes an int message parameter, so each use needs an (int) cast. The enum values must equal the old literals exactly: WM_COPYDATA is 0x004A, and the post site needs 1524 and 60019. Behaviour must not change, so a test should pin those numeric values. The pinning, copy-data struct setup and wParamValue all stay as they are. Any other raw message numbers still in the project probably need a look too.